When screenshot mode runs and a demo setup step or the dashboard capture throws, the opened app instance never gets disposed. It is only released on the normal path at the end of the capture. The app should always be released when capture finishes or fails, so failures don't leave resources held.

Right now Yakala opens the app with Uygulama.Ac and only calls app.Dispose() right before the final return, after the status log is written. Any exception thrown in between escapes without disposing it. That covers DemoKur when the app isn't set up, the sign-in, and the dashboard capture. I could wrap the body in try/finally, but a using declaration on the local gives the same guarantee with less nesting. It also covers every exit path, including early returns, if there are any in the unseen middle. So I'll declare it with using and drop the explicit Dispose at the end.

Disposal still happens after the status log write, as before. That shouldn't matter for the return value. This matches the related cleanup elsewhere: ProgramOturumu unhooks its event handlers on Dispose, and the UI tests close windows and sessions in finally blocks. A test should force a capture step to throw and check that the app still gets disposed.